The config row control for custom programs still compares against the old HouseBaseType.TYPE_SWITCH and TYPE_READER names. Elsewhere the enum now uses plain names such as Relais, Dimmer and Camera, so this control should follow the renamed members and compile again, with no behaviour change.

Right now the control picks the title set for each custom program event by comparing HouseBaseHelper.GetHouseBaseType(HouseBaseAccess) against HouseBaseType.TYPE_SWITCH and HouseBaseType.TYPE_READER. Other controls are moving to the renamed members. The visualisation tab already compares against Relais, Dimmer, Shutter, MediaConsumer and Camera, so the old TYPE_ prefixed names here probably no longer exist. I only swap in Switch and Reader and leave the branch order alone. The fall-through branch keeps its role: it holds the dimmer titles and also covers "sabotage" and "sabotagereset", with a different title for the reset. An unknown name still leaves Title unset while the row is still added.

I don't bring in an alias or a mapping layer. A plain rename keeps this control in step with the others. There may be other uses of TYPE_SWITCH or TYPE_READER still in the project, so I should search for them. A test should pin down that a switch gets the switch title for "on", a reader gets the reader title for "sabotagereset", and any other type falls through to the final branch.